This form still uses the Albero-named helper classes for its EQ graph setup, curve binding, default-filter selection, SVID updates and the gain and high-pass trim tick markers. The rest of the device forms are moving to the shared Crown-named helpers in CyriTix, which the forms call by name: CrownGraphUtils, CrownUtils and CrownTickMarker. This form should use them too, so every form draws and drives its filters through one set of helpers. Nothing the user sees should change: the same curves, default selection, restore-to-default values and tick markers.

Right now this form declares tmHPTrim and tmGain as AlberoTickMarker. It builds teltaNexFiltersGraph with AlberoGraphUtils.SetupTeltaNexFilterGraph, using NumChan channels, 8 curves and 1 bandpass curve. It binds each channel's bandpass curves in InitSVIDs with AlberoGraphUtils.InitFiltersGraph_Bandpass. It selects the default curve with AlberoGraphUtils.SelectDefaultFilter, passing fChannel + 1. The restore-default path rebuilds only the current channel's curves. The restore loop writes five values per filter through AlberoUtils.UpdateSVIDValue, starting at startsv + fn * 10. Other forms in the project are switching to the CyriTix Crown helpers. If this one stays on the Albero names, the code keeps two parallel helper sets alive and the graph behaviour can drift apart between forms.

The fix is a straight substitution of the helper names, keeping every argument as it is. The calls are static, so nothing else in the form has to move. I'm not renaming everything with an Albero prefix. In another form the cast to AlberoMCBase stays, and here the cast to PelmeFen.BradeLin in the restore handler stays too. Only the graph utilities, the general utilities and the tick marker type change. Going further would drag in node types that are out of scope.

I need to check that the new signatures accept what this form passes. SetupTeltaNexFilterGraph in CrownGraphUtils takes ints for channelCount, peqCount and bandpassCount. The byte casts here widen implicitly, so they can stay. With 8 parametric curves plus 1 bandpass, each channel gets nine curves. I should reread the comment about curves 0..7 in btnRestoreDefault_Click to make sure it still holds. SelectDefaultFilter documents that its channel number starts at 1 and subtracts one, and that matches the fChannel + 1 call. The class doc in CrownGraphUtils gives each filter a block of ten ids, with filter n starting at start + 10n. That agrees with the restore loop's startsv + fn * 10 stride and its five parameter offsets.

InitFiltersGraph_Bandpass is the call I still have to confirm. This form relies on it heavily, with parameters for graph channel, colour channel, start, HP, LP and gain SVIDs. I need to check that CrownGraphUtils has it with the same parameter order. The doc mentions bandpass high-pass and low-pass blocks sharing the enable, frequency and type offsets, so it probably does, but I'll verify before building. The same goes for CrownTickMarker: it has to be usable as a drop-in for the designer-created fields. The designer code that constructs tmHPTrim and tmGain probably names the type explicitly as well and needs the same change.

There are a few edge cases. InitSVIDs always binds both graph channels 0 and 1, while the restore path rebuilds only index fChannel. That only works if NumChan is at least fChannel + 1, and nothing about it changes here. The colour channel argument is still fChannel in both places, so the curve colours per channel stay the same as long as the new helper colours them the same way.

A test should pin down several things. The graph should end up with NumChan channels of nine curves, the last one a crossover curve. After InitSVIDs, the selected channel should be fChannel and the selected curve 0. Restoring defaults should write restoreArray[fn][pr] to startsv + fn * 10 + pr for each of the five parameters. Finally, the form should still compile and show both tick markers.